When a scanner comes in range more than once before the device-arrival watcher is stopped, stopping it does not end the waits started by earlier in-range events. A later hardware arrival can then still report an old device for configuration after the caller has unsubscribed, and each earlier wait stays alive. The Bluetooth registry lookups also open keys and subkeys and never close them. Both of these pile up while the companion runs. Stopping the watcher should end every pending wait, and every registry key that is opened should be released.

The watcher builds an observable that subscribes to the in-range stream. On each edge where a device becomes in range after being out of range, it subscribes to `hardwareEvents`, which is the hardware arrival stream with `Skip(1).Take(1)`. When that inner stream completes, it calls `observer.OnNext(value)`. The inner subscription is stored in a single `eventSubscription` variable that starts as `Disposable.Empty` and is overwritten on every edge. The teardown disposes `subscription` and then `eventSubscription`. Its comment says this directly: only the most recent hardware subscription is held. Any earlier subscription whose second arrival has not come yet is never disposed. It can still fire `OnNext` into an observer that has already been torn down.

Nulling or disposing the previous subscription before replacing it would be the wrong fix. Each edge is meant to wait for its own arrival, and cancelling the earlier wait would change which devices get configured. I want to keep every wait and make teardown reach all of them. So I will collect them in a `CompositeDisposable` and `Add` each new inner subscription, and the teardown disposes the whole collection. `CompositeDisposable` has one more property that helps here: if an edge arrives after the collection is disposed, `Add` disposes the new item at once, so a late edge cannot start a live wait. One cost remains. Subscriptions that have already completed through `Take(1)` stay in the collection until teardown. They are cheap, and each edge needs a real state change, so I accept that rather than prune the collection on completion.

The registry side is plainer. `SearchComPort` and `RetrieveVendorId` each open `SYSTEM\CurrentControlSet\Enum\BTHENUM` and return without closing it. `SearchRegistry` and `SearchVendorId` recurse through `BthEnum.OpenSubKey(keyName)` and drop the child key. The method that builds the inbound port list also opens `BthEnum` and only checks it for null before searching. I will wrap the top-level opens and each recursive child in `using`, and dispose `BthEnum` with a null-conditional call after that search. A `using` over a null key is fine in C#, so when the key is missing these methods behave as they do now. Whatever the search methods already do with a null key is unchanged.

In `SearchRegistry`, the recursive call sits inside a try and its result feeds the `searchSubKey.Length` check. I will declare `searchSubKey` before the `using` so the rest of that block does not move. In `SearchVendorId`, the existing comment about the key name becoming the parent for the next level still applies, and only the open moves into the `using`. The child has to stay open for the whole recursive call and be closed only after it returns. The vendor ID it returns is a string, so nothing escapes the scope.

The related pairing work elsewhere leaves `ezPair.Start` on the hardware arrival stream whenever a status is removed from the status list. That is probably why the watcher gets started and torn down more than once over a session, and why leaked inner waits would matter. The register path elsewhere now frees its buffer too, which fits the same cleanup. I will still check the full call flow to confirm that the watcher is disposed between starts.

A test should cover this case: bring a device in range, take it out, bring it in range again, then dispose the subscription. After that, extra hardware arrivals must produce no `OnNext` from either edge. Open registry handles are hard to observe directly. For those, the existing pairing tests that go through `BthEnumKeys` should keep passing, with the same ports and vendor lookups as before.